In the row editor, picking a rack in the Rack Number list should only show that rack's values. Today the pick goes through the normal change handling, so it can mark the design as modified even though the user has changed nothing. It may also push the previous pick's field values onto the picked rack. A pick should show the rack's own heat load, leave the design unmarked, and let later edits apply to that rack alone.

When "Rack Number" changes, the script sets a "RackNumChanged" temp to true. It then reads the picked value from ValueOfViewThatChanged, which may be a display label or a raw value, and sets "RefreshAll". After that, event processing carries on. At that point the editor's fields still hold the last pick's values, so the rest of the processing probably treats them as edits: it applies them and marks the package modified. The cleaner fix is to stop at the pick itself. I store the picked value as a string in a "Rack Number" temp, set ScriptRequestsRefreshFromCopy so the fields reload from the copy, and set DiscontinueEventProcessing so nothing further is applied. I prefer this to guarding every apply path with the old flag. Whatever currently reads "RackNumChanged" still needs a look, because that temp will no longer be set here.

The existing test sets W by writing Units on the field's IUnitsView inside the editor. That is itself a view change and could mark the design, which would muddy the check. Instead, I set PreferredUnits to "W" on row.HeatLoad before the editor reopens, and clear IsModified on the package. The test should then show that picking rack 2 displays "3000" with nothing marked, by appending " marked" to the seen value when IsModified is true. After that, typing 4000 and pressing OK should still set rack 2 alone.